The homeland heartbeat test allows too much slack. It checks that the second and third beats reach the server roughly 300 seconds of game time apart, but it accepts anything from 298 to 320. Real-time delays in sending and reading replies currently stretch the measured gap, so the test cannot tell a correct five-minute interval from one that drifts by many seconds. The test should pin the interval to what the game schedules, within a second. It should also stay deterministic, so it doesn't hinge on sleeps or rely on the machine being fast.

The test points the server clock at game time through Server.State.Now. It enters the homeland and waits until the login ID shows up in SessionSeen, then sleeps 200 ms and hopes the entry beat has come back. After that it steps WaitLong(1) for 700 iterations and records each change in the seen timestamp. The trouble is that game time keeps running while a beat's request and reply are in flight in real time. The stamp the server records therefore lands late by however long the round trip took in frames, and that is why the range runs out to 320.

I would rather have the test observe the beats directly than widen or narrow a guess. The game logs a line starting with "心跳测试成功" when it reads a reply. I'll hook Application.logMessageReceived and record Time.time for each reply. The start then becomes "exactly one reply seen" instead of the sleep. The first element of beats is the entry's stamp, read through a small Seen() helper that takes the lock.

In the loop I'll advance one second with EngineHost.Frame(1). If the game time since the last reply falls in [300, 302), a beat is due or in flight. In that case I pump Frame(0) with short sleeps until the reply count rises, which freezes game time while the real round trip finishes. A five-second stopwatch cap keeps a lost reply from hanging the test; the later count assertion will catch that case instead. With this in place the gap can be asserted as 300 to 301, and the three-beat count stays the same. The finally block still restores the wall-clock Now.